The axe-spawning code in GameController's tap handling is hard to read. The spawn point is held in a vague variable named `pos2`, and the screen depth is written as `+1`, which reads like an offset. Tidy both so the code clearly says what it means. Spawning behaviour must stay exactly the same.

When the player taps, the handler takes `Input.mousePosition` and sets its z to `+1`, so `ScreenToWorldPoint` gives a point one unit in front of the camera. It converts that to world space and lowers y by `axeOffset`. It then instantiates the axe there and assigns the same point to the `AxeController`'s `clickPosition`. The unary plus is harmless but looks like a relative adjustment, which it isn't; the comment already says z is a distance. The name `pos2` implies a `pos1` that doesn't exist and hides the fact that this is where the axe appears.

I'll write the depth as plain `1` and rename the variable to `spawnPosition` in all its uses: the conversion, the offset step, the `Instantiate` call, and the `clickPosition` assignment. The variable is a local, so nothing else in the project depends on its name. I'm leaving the logic alone, including the offset and the Vector3 reconstruction. A quick play check should confirm the axe still appears `axeOffset` below the tap and that `clickPosition` matches the spawn point.